The FolderData method that loads a folder's saved sync record is spelled "Desrialize", and callers and tests have to use that misspelling. It should be renamed to "Deserialize" so the public API reads correctly. Its behaviour stays unchanged, including returning false when the data file is missing or unreadable.

FolderData in Dk_ExchangeObjects exposes a public bool method named Desrialize. Its comment says it returns false when the file is missing or unreadable. The typo is part of the public surface, so every caller has to repeat it. I am renaming it to Deserialize in place rather than keeping an alias, because a forwarding method with the old name would just keep the mistake around. That means every call site has to be updated in the same change, or the build breaks. The test UnreadableFolderDataIsReportedAndLeavesTheRecordEmpty is one of those call sites. Any other callers in the exporter probably exist too and still need a check.

I'm doing some naming cleanup in the exporter alongside this. The lock that guards the public folder export becomes publicFoldersExportLock. The worker slot variable becomes workerIndex. The RecursiveFolderExport parameter becomes subFolders. None of these should change behaviour. The test keeps its two checks. A missing file makes Deserialize return false. A truncated JSON file also returns false and leaves ItemsSyncString empty and EntryIds empty.